The three quantity-contributor flag columns (IsQuantityContributorPrimary, IsQuantityContributorPrimaryToSecondary and IsQuantityContributorSecondary) are pinned to the right edge of the grid. They should sit with the default column group and order like ordinary columns. The account-based logic that follows them also keys off the wrong employment type: it only applies to resource employments. It should apply to the equipment employment type instead, so the flags show up and behave for the records users actually work with.

Each of the three quantity-contributor properties is declared with a DatabaseColumn attribute that sets Fixed = FixedColumn.Right. The grid therefore pins them to the right, apart from the other columns, whatever their HumanReadableIndex of 99, 99.1 and 99.2. I want them to join the default group instead, so I set Fixed to FixedColumn.DefaultGroup on all three. Their captions, indexes, enabling properties and the IsReadOnly flag on the secondary one stay as they are. The account-backed proxies of these flags elsewhere change to FixedColumn.Hide rather than DefaultGroup, so the two sets of columns are deliberately handled differently. I leave that alone.

The two getters after these properties first require a non-null Account. They then require EmploymentType to equal Employment.EmploymentTypes.ResourceEmployment, and only then test whether Employment.AccountUID is empty or matches AccountUID. The employment-type enum is being reworked in other files too: Indirect and EquipmentCommitment now replace older members in the assembly filters. I point both getters at EmploymentTypes.equipment. The lowercase spelling of that member is unclear, but I use the name the enum declares. The AccountUID check stays as it is.

A test should confirm the getters return false with no Account, and false for a non-equipment employment type. They should pass the inner check for equipment when the employment's AccountUID is empty or matches. It should also confirm that the column metadata reports DefaultGroup for the three flags. Other comparisons against the old ResourceEmployment member probably still need a look.